When a database has no backup folder, the backup manager still treats BackupDirectory as if it exists. Looking up a database's recovery options, asking whether a path has backups in the manifest, or running the manifest-keeping routine can then fail on a null folder. Without a backup location these operations should do nothing and report that nothing is available. This matters, for example, for databases opened in tests or without a configured backup location.

Three members of this class read BackupDirectory without checking it. The manifest lookup inside ManifestAccess.Lock searches Manifest for fullPath. The async routine under LockManifestAccessAsync calls BackupDirectory.Refresh and then tests Exists. GetRecoveryOptions searches Manifest for the path. All of them assume a backup folder is set. When it is null, Refresh throws, and the lookups go on to work with a directory that is not there. I don't want to make up a fallback folder. That would write backups somewhere the user never picked. The simplest honest behavior is an early guard. The two lookups return null and the manifest routine returns without doing anything. I still need to check that callers of these lookups already handle null, since that is what they get for a path that has no backups.

I am also dropping the unused Photon.Web.Api.Client using. A test should open and save a database with no backup folder and confirm that nothing throws. It should also confirm that GetRecoveryOptions returns null.